The constant that holds the storage key for the list of monsters the player has already viewed has a vague name that reads like a second copy of the main monster data key. Give it a name that says what it stores, so the save and load code is easier to follow. Saved data must keep loading as before.

Two PlayerPrefs keys sit next to each other: PATH_MONSTERS, holding "Monsters.data", and PATH_MONSTERS2, holding "Monsters.data2". Only the second is used by SaveViewedMonsters and LoadViewedMonsters, which encrypt and decrypt the space-joined viewedMonsters list with B64X under EncriptionPassword. The "2" suffix says nothing about that purpose. A reader could easily take it for a backup or an alternate format of the main monster data.

I rename the constant to PATH_VIEWED_MONSTERS and update its two uses in this file. I leave the string value "Monsters.data2" alone on purpose. Changing the key would orphan every player's stored viewed-monster list, and LoadViewedMonsters would just see an empty string and return. The constant is private, so no other code should reference it. A quick round-trip check is enough to confirm nothing changed: save a viewed list, then load it back and get the same list.